The same helper that resolves a requested TFTP file name against the working directory, and refuses names that end up outside it, is copy-pasted into both the read and write session classes. Have one shared implementation so the two transfer directions cannot drift apart.

Right now this class, and another session class, each carry an identical private static GetLocalPath. It builds a base path from WorkingDirectory.FullName with trailing separators trimmed and one separator appended. It calls Path.GetFullPath on the base plus the file name. It throws UnauthorizedAccessException if the result does not start with the base, compared with OrdinalIgnoreCase. Any fix to this check would have to be made twice, so I move it into the common base class as a protected static method. That base class needs a using for System.IO. A shared static utility class would also work, but the sessions already derive from this base, so protected keeps the helper scoped to them.

Both subclasses then drop their copies. Their call sites should compile unchanged against the inherited method, though I still need to check each one resolves. Tests should cover a plain name, a name containing "..", and a rooted path, all behaving exactly as before in both directions.